BubbleManager has casts to int on values that are probably already ints, such as the count of spriteNames and bubbleReleaseCount. They add noise and likely trigger redundant-cast warnings. The cleanup is wanted across the scripts, with behaviour kept exactly the same.

When BubbleManager first creates bubbles, it sizes bubbleNum with an explicit int cast of spriteNames.Count. Count on a collection is already an int, so that cast does nothing. In releaseBubble, countColor is compared against bubbleReleaseCount with the same kind of cast. That field is probably already an int, but I still need to check its declaration. If it turned out to be a float, dropping the cast would compare against the fractional value instead of a truncated one, and the release threshold could shift. Once I have confirmed it is an integer type, both casts can go with no change in meaning.

This is part of a wider pass over the scripts. The same kind of casts are coming out of EventWindow (on TimeSpan.Days) and StageSelectManager (on Screen.width and a loop counter), where the arithmetic already promotes to the right type. I am only removing casts here, not reworking the logic. A check should confirm that bubbleNum still gets one slot per sprite name, and that bubbles are still released exactly when countColor reaches bubbleReleaseCount, and not one earlier or later.